The slip tests hold only one exploratory test. It calls a batch of report and rewrite endpoints and writes each response to the test output, with no assertions, so it can never fail. It needs to become real regression tests for what we rely on. The GST Register should list a sale under the Business book and not under Personal. A voucher should be found by its IRN. Item stock and batch lookups should accept the mode as "A" or "Business". Pending purchase orders across all parties should name their voucher.

Today `SlipTests` has a single `Explore` fact. It takes an `ITestOutputHelper` and defines a local `Show` helper that sends a GET and writes the path, status code and body to the output. It walks through `AdjustmentRemarkVeldariaJi`, `TDSBroughtDown`, `ItemLastPurRate`, `DistinctNarration`, `DistinctGodownId`, `ItemStock`, `ItemBatchNo`, both forms of `PendingPurchaseOrder`, `VoucherByIRN`, and `GST Register` in Personal and Business mode. Nothing is asserted. A 500 or a wrong body still passes, so the test is a probe and not a guard.

I want to turn the behaviours that matter into separate facts with clear names, so a failure points at one endpoint. The first is the GST register. With the same date range and empty filters, the sale voucher must be missing from the Personal result and present in the Business result. I'll put the header building and the OK check in a private `GstRegister(mode)` helper that returns the parsed JSON, so each assertion reads as a single line. The second is `VoucherByIRN`. I set `Irn` on the sale row directly with `server.Execute`, then assert OK and that the body is the sale's id as a plain string. The third covers `ItemStock` and `ItemBatchNo`. The mode can arrive as the letter "A" or as "Business", and both must work. I loop over the two spellings and assert `ClosingQty` is -3 for the item. That figure follows from selling 3 units of a stock item with no inward movement. For `ItemBatchNo` in Business mode, I check that the item's row carries the same -3. The fourth is `PendingPurchaseOrder` with no party. The list must contain the purchase order that `WriteSale` inserts, identified by `Voucher_Id`, its `Other3` reference "SLIP-PO-1" and quantity 7. That ties each line back to its voucher.

For status checks I'll use `Assert.True(status == OK, server.Text(response))` instead of `Assert.Equal`, so a failing run shows the server's error body. That matters most for the mode-translation cases, where the likely failure is a server error and not a wrong number. For `VoucherByIRN`, a plain equality on the status is enough.

The fixture gets simpler because the remaining facts don't need most of it. The Freight ledger, the Freight sundry, the footer, the bill-by-bill adjustment and the narration only fed the probes I'm not keeping: adjustment remarks, TDS brought down and distinct narration. The sale drops to one 300 line with `Amount = 300m`, and the doc comment should say it is a Business-book sale. Keeping footers around would only add more ways for the setup to fail without being asserted. Removing them also keeps `ClosingQty` driven by the single item line. The party, sales ledger, tax category, stock item and purchase order insert stay as they are.

Edge cases I'm watching: `ids` is built once under `Lock` and shared across facts, so the IRN update is the only mutation. It touches only the `Irn` column, so it should not disturb the stock or register facts whatever order they run in. The register assertions match on `VoucherId` rather than counts, because other test classes may write vouchers into the same server. The same goes for batch and pending-order matching by id.

Once `Show` and the output helper are gone, the `ITestOutputHelper` constructor parameter, its field, and the `System.Linq` and `Xunit.Abstractions` usings are no longer used, so they come out. The endpoints I'm not asserting on probably deserve their own tests later, once their expected output is settled.